When a session is started right after connections are requested (Enable_All_Session or the connection buttons), those requests may not have been handled yet when the sequence begins. Resuming after Recom_All or Select_Next_Serie, and clearing CloseOk at the end of the night, are also not in step with flag processing. The session should start and resume only once pending connections have been acted on.

Today the timer's else branch only calls Do_Flags(). The resume check (PhaseSec == 6, Timer_Test_ADU == 0, FSession, not Suspend_Mode, FTarget == 1, then Run_Session(VTarget, true)) lives in the routine that handles Time_to_Open_Dome and ends with Service(). So does the CloseOk reset once PhaseTemp and PhaseTemp2 are back to 0 and CloseOk_Time has passed. Both depend on state that Do_Flags() updates, but they run separately from it. A fresh Run_Session also sets PhaseSec = 1, FTarget = 1 and Serie = 1 straight away. Connection flags raised just before the start are probably only picked up on a later tick, after the sequence is already running.

I am moving both checks into the timer's else branch, right after Do_Flags(), so they act on state that has just been refreshed. In Run_Session, when resume is false, I call Do_Flags() after the FSession guard and before setting PhaseSec to 1. I am not doing this on the resume path, because there the timer has just called it. Do_Flags() probably needs to be safe to call twice in a row. A test should check that after Enable_All_Session and a session start, the requested connections are handled before PhaseSec is 1. It should also check that a session in PhaseSec 6 resumes on the timer tick, and that CloseOk clears once both close phases are 0 and CloseOk_Time has passed.